In the label printer API, two local variables have unclear names: the printer port number is called `p1`, and the serial port name read from the printer's settings is called `prort`, which looks like a typo. Rename both to say what they hold, so the print path reads clearly. Printing behaviour must not change.

In the print routine, the result of Trans2PrinterPort(printer) is cast to int, stored in `p1`, and passed to ZMPCL.OpenPort. The name says nothing about its content, and a reader may wonder whether a `p2` exists. Inside Trans2PrinterPort, in the serial-port case, the string from printer.Data["port"] lands in `prort` and is then switched on against "COM1" and the other names to set portVal. That misspelling of "port" slows anyone reading the code. I'm renaming them to `port` and `portName`. Each is a local used only in the statement that follows, so renaming it is purely cosmetic. It does not affect the OpenPort call, the check on its return code, or the serial-port mapping.

One check before I rename: neither new name may clash with another local, parameter or field in the same scope. In particular, `port` must not collide with anything else called `port` in the print method. The dictionary key "port" is a string literal and has nothing to do with the variable. No behaviour changes, so I don't need a new test. The existing printing path only needs to compile and work as before.